The directory transfer actions (default, business, business 2, home, home 2, assistant, fax, pager and mobile) no longer compile against the current shared libraries. The image identifiers they pass when setting their icons no longer exist under the old names. The wrap-up check that runs before a transfer does not match the helper's current signature. One namespace import also resolves to nothing. The project should build again, and each transfer button should keep the same icon it shows today. The wrap-up code must still be requested before the transfer starts, while the agent still owns the call.

Today each transfer action's constructor calls SetImage with an eActnType member such as DDefaultEave, DBusinessEave, DBusinessEave2, DHomeEave, DHomeEave2 or DMobileEave. The assistant, fax and pager actions reuse DDefaultEave, and the comments there say so on purpose. The resources enum these actions build against probably now names its members by what the action does. The blind-transfer family appears as eTransferBlind plus a suffix for business, business 2, home, home 2 and mobile. Until the references match, none of these constructors compile. The same renaming runs through the consult actions, the dial-action mapping, and the voicemail and park actions, so this file is one part of a wider sweep.

I will map each old name to its blind-transfer counterpart one to one. DDefaultEave becomes eTransferBlind in the default, assistant, fax and pager actions. The specific ones become eTransferBlindBusiness, eTransferBlindBusiness2, eTransferBlindHome, eTransferBlindHome2 and eTransferBlindMobile. I could instead add the old names back to the enum as aliases. That would keep the enum carrying two names for every image and hide the mismatch rather than fix it. Editing the call sites keeps one vocabulary. The existing comments about shared images stay correct, because assistant, fax and pager still share the default blind-transfer image.

The wrap-up check inside the transfer path calls WrapupCodeHelper.IsValidForWrapup with ref workgroup. The helper probably now declares that parameter as out, which the compiler rejects for a ref argument. I switch the call to out workgroup. The drag-and-drop transfer path makes the same switch for its wrap-up data argument. The interaction stays ref, and the remaining arguments do not change: the helper, the scoped queue name, false and true. With out, any value workgroup held before the call is ignored and the helper must assign it. I still need to check that nothing before the call relies on passing a prepared workgroup in. After the call, the code should read workgroup only where the helper has set it. The call stays before the transfer starts, so the ordering the comment describes is kept.

The using for PELMEDEX.ThinClient.Core binds nothing in this file. I comment it out with a short note rather than deleting it. That keeps the reason visible and matches how the other Directory files treat their dead imports. The remaining usings, Interactions and ClientHelpers among them, stay, since WrapupCodeHelper and the interaction types probably come from there.

One edge case is the action that sets HideIfDisabled to false and the ones that rely on the base class hiding. Their visibility logic stays as it is; only the image identifier changes. Another is that a wrong mapping, such as business 2 pointing at the plain business image, would still compile. So the mapping needs a careful read against the resource names, not just a green build.

For tests, the first check is that the Directory project builds against the current resources and helper signatures. Beyond that, I want a test that builds each transfer action and asserts which image it requests. The default, assistant, fax and pager actions should get the generic blind-transfer image. Business, business 2, home, home 2 and mobile should each get their own. A second test should drive the wrap-up path with a helper that reports wrap-up as required. It should confirm the workgroup returned through the out parameter is the one used, and that the request happens before the transfer begins.